The test suites each carry their own copy of the reflection and scene-building helpers. The chest tests keep theirs in ChestScenes, and the menu tests apparently use MenuScene for the same job. Reading a private Text field's string is also spelled differently from file to file. We want one shared set of helpers so every test suite reads and wires UI fields the same way, and fixes happen in one place.

Right now ChestScenes holds Set, Get, Text, Child, Add and Structs. Set and Get walk the type hierarchy with BindingFlags.DeclaredOnly to reach private fields, and Child and Add build bare GameObjects. The menu tests call MenuScene.Get and then cast to Text by hand. That gives two copies of the same reflection code, with two styles for reading a label. I am moving these helpers into a single static class, Game.Tests.SceneParts. ChestScenes keeps only the chest-specific scene building and imports the helpers with a static using, so calls like Get inside it stay short.

The accessor for a label's string gets the name Shown, because it reads better at assertion sites than Text, which collides with the UnityEngine.UI.Text type name. Every call site has to switch over: the chest window assertions here, the end-match statistics and win panel checks, and the menu profile checks. The TextMesh timer read keeps its own cast, since it is not a UI Text. Behaviour should be identical, so the existing assertions on the chest title, rewards and button values are the test. They should pass unchanged against the shared helpers.